The item definition files fill in the fields of each new `CustomItemReference` by casting to `ItemReference` or `GearReference` first. This includes the red web item and several others in categories 7 and 8. The casts clutter code that is otherwise a plain list of assignments, and they make new items harder to copy and review. Please make these setups assign fields directly. Behavior and values must not change.

Right now each item builder creates a `CustomItemReference` and writes the inherited fields through explicit casts. `name` and the two prefab keywords go through `(ItemReference)`. `guid`, `rarity`, `obtainable`, `needUnlock`, `icon` and `thumbnail` go through `(GearReference)`. Meanwhile `itemName`, `itemDescription`, `itemLore` and `miniIcon` are set on `item` directly. In this file a comment explains that the casts exist because the fields are inherited. Since `CustomItemReference` presumably derives from both types, member lookup should reach those fields without a cast. A cast would only change the result if `CustomItemReference` declares its own member with the same name and hides the base one. I still need to check that class for hiding `name`, `guid` or `rarity` before trusting that the plain access writes to the same field.

If nothing is hidden, I'll drop every cast and the now-misleading comment in this file. I'll apply the same cleanup to the sibling builders in categories 7 and 8 so they all read alike, and leave every value, key and sprite assignment untouched. A test, or a quick runtime check, should confirm that a built item's base-type `name`, `guid`, `rarity`, keywords, `obtainable`, `needUnlock` and sprites match what was set on `item`. If hiding had been involved, the base-type reads would come back empty.